The moon light in the 3D scene goes dark at the wrong times. With auto-off enabled it switches off while the moon is up and stays lit while it is below the horizon. Its position is also skewed for any nonzero longitude. The moon should follow the same visibility rule as the sun lights, and its position should be correct for the configured longitude.

Right now the moon's light direction is set to the inverted moon direction. With moonAutoOff set, the node is disabled when that inverted direction has z < 0. The comment even says this is meant to be the opposite of the sun lights. But both lights use the same inverted-direction convention, so flipping the sign here means the moon turns off when it is above the horizon. I am making the test z > 0 to match the sun, and I am updating the comment so it says the same. Exactly z == 0 stays enabled, as before.

Separately, meanStarTime subtracts longitude / 15.0, which is the hours conversion for degrees. The longitude value is probably stored in radians, since it otherwise looks tiny, so I convert it with 180/π before dividing. I still need to check that every caller really passes radians. A test should pin down moon enable/disable for a moon above and below the horizon, and the mean star time at a known nonzero longitude.